Computing a training focus for an executed test always uses the sport factor taken from the reference value of the group of the tested person. Callers sometimes need the same focus computed with a factor they choose, for example a neutral one. Today they can't get that without duplicating the focus logic.

Right now Planer(te) does two things. It derives SPdurchSportart by walking from PersonObj to SubGroupObj to GroupObj and casting ReferenceValue to double. Then it uses that factor in the suite-specific focus calculation, which checks the loaded-jump suite first, and only two suite IDs produce a non-zero focus. Because those two steps are fused, any caller that wants a different factor is stuck. I'll split them. The existing entry point keeps resolving the group factor and then delegates to a new overload, Planer(te, SPdurchSportart), which holds the calculation unchanged. Callers that only pass the test see no difference.

A flag or an optional parameter could do the same job, but an explicit double overload is the clearest way to let a caller pass 1 as a neutral value. Tests should pin down three things. Planer(te) should equal Planer(te, group reference value). Planer(te, 1) should match the calculation with a neutral factor. Suites other than those two should still produce a zero focus.